Every text display in the game UI (player list, dwarf statuses, card piles, cards, panels, messages) depends on a separately assigned Text reference. When a display is built from code, or one link is missed in the scene, it fails with a null reference instead of showing anything. Each display should carry and use its own text, and the player list should build its viewpoint, current-player and per-dwarf displays itself, with the per-dwarf ones in the expandable part of the list.

Today PlayerList writes to a public `text` field, expects `viewpointPlayer` and `currentPlayer` to be wired from outside, and creates the `maxPlayers` dwarf displays directly under its own transform in Awake. DwarfStatus.Create has to add a Text by hand and store it in `status.text`, and every other display (CardStack, CardView, ErrorMessage, SkillDetail and the rest) has the same loose field. Any display made in code or left unwired breaks on its first write. I'll put RequireComponent(typeof(Text)) on each of these classes and read the text through GetComponent<Text>() at the point of use, so the Text always sits on the same object and is added automatically by AddComponent. That also lets Create drop its manual Text setup. I could keep the field and fill it in Awake, but a cached copy is one more thing that can go stale, and these writes are infrequent.

In PlayerList, Awake will create `viewpointPlayer` and `currentPlayer` under the list itself, and the dwarf displays under a new `expanded` transform, so the per-player part can be shown or hidden on its own. One edge case needs a look: if `expanded` is not assigned before Awake runs, for example when the list is added from code, the dwarf displays end up at the scene root. Existing scene references to the old fields also need to be checked. A test should confirm that a list's Awake produces both status displays plus `maxPlayers` dwarf displays, each with a Text, and that Set with no game shows "No game" and clears the statuses without throwing.